Launching a game under a variant or alias name can pick the wrong engine path. The engine version lookup only knows base game names, so variant names fail to match. Variant names should resolve to the same engine version as their base game, so that the correct transition runs.

Today GameTransitionHelper asks the GameListController for the engine version with getVersionByGameName(gameName), passing the name exactly as it arrives. When gameName is a variant, for example a skin or regional alias of a base game, the game list probably has no entry under that name. The lookup then probably returns a default or unknown version. The check against GE1_5 fails, and the GE1_5-specific path that starts by disabling input through GuiWidgetManager is skipped for games that need it.

The narrow fix is to normalise the name only for this lookup, using ConfigManager.Config.GetBaseGameName(gameName). I am leaving gameName untouched everywhere else in the helper, because the later transition code probably still needs the variant name to load the right assets. I still need to check that GetBaseGameName returns a base name unchanged and handles unknown names sensibly, and that other callers of getVersionByGameName do not need the same treatment. A test should show that a variant of a GE1_5 game takes the GE1_5 branch, and that a base name behaves exactly as before.